Process and vacancy status checks in this model use bare numbers: 2 means a closed process and 1 means an active vacancy, and only comments explain them. Replace these with named status values so the meaning is clear and stays consistent across the codebase.

Right now the closed-process guard compares personProcess.id_estatus_proceso to the literal 2, and the vacancy setup assigns id_estatus = 1. The only things saying what those numbers mean are comments (the trailing "proceso cerrado" and "activa", plus a closed-process note above the guard). That is fragile. A reader has to trust the comment, and if the catalog values ever shift, nothing ties these sites to the lookup table. I want named codes instead, ProcessStatusCode.CER and VacancyStatusCode.ACT, cast to int so they still compare with and assign to the integer columns.

Enum members are better than local constants because the same meanings are probably used in other files, and a shared enum keeps them in one place. The enum values must stay exactly 2 and 1, or the early return for closed processes and newly activated vacancies change behavior. I also need to check the rest of the project for other literal status checks that should move to the enums.